This file in the transaction monitor's common namespace carries using directives that are stale. One imports a logging namespace, and two set up aliases (CheckArgument and IESTransactionContext). The file should keep only the imports it actually needs, so the code stays tidy and the namespace cleanup across the project stays consistent.

The file imports AlviRel.Agent.Logging on top of AlviRel.Log. It also declares two aliases: CheckArgument for com.alvirel.ee.util.Preconditions and IESTransactionContext for IEmbeddedServiceTransactionContext. As far as I can tell the body uses neither alias. The boot.intf namespace is already imported, so the context interface can still be reached by its full name if it is needed. Logging appears to come from AlviRel.Log alone. So I am dropping those three directives and leaving the rest alone. I am not rewriting call sites to use aliases, because that would be churn with nothing to show for it.

The risk is a hidden use. A type that only AlviRel.Agent.Logging supplies, or any leftover reference to CheckArgument or IESTransactionContext, would stop compiling. I need to search the file for those names before I build. Other files are getting similar namespace fixes, such as the static import of CustomTransformation.Types. No behaviour changes, so a clean build is the real test. Existing tests for this namespace should still pass without any edits.